Call sites across the codebase reach shared services through member names that say nothing about their purpose. Examples are the window-management helper on the platform class and the localized-text lookup. Code like MediaPlayerPanel is hard to read and review as a result. The wanted outcome is that these members carry meaningful names, WindowManager and GetText, at every call site, with behaviour unchanged.

Right now MediaPlayerPanel creates its player view through a static member on the platform class whose name tells you nothing. Its error text comes from a lookup method whose name is just as unclear. Other files use the same two members: window placement when restoring window state, clipboard access, and the license window's strings. A reader can't tell that one is the window-management facade and the other is the translated-text lookup. I'm renaming them to WindowManager and GetText. The dialog helper used for confirmation prompts becomes Dialogs in the same pass.

This is a pure rename. Arguments, overloads and call shapes stay as they are. The GetText calls keep their encoded key and whatever index and flag parameters they already pass. The player-view factory still returns the view and hands out the IMediaPlayer through its out parameter. Because it is a rename, every reference has to move together, including in files I'm not editing by hand right now, or the build breaks. A full compile is the real check. Beyond that, a quick smoke test should confirm that the media panel still builds its view and that error text still resolves through GetText.